On a model whose SMTP authentication settings screen supplies no items for the From-address-change combo box, that combo has no selected value. The control then fails with a null reference whenever it refreshes its enabled states, and again when the combo's selection handling runs while the combo has focus, because the code assumes a value is always selected. The screen should open and behave normally with an empty From-address-change list. In that case the mail-from address field should simply keep its current enabled state, and nothing should throw.

In SetEnabled, and in the handler that reacts to the From-address-change combo while it has focus, the code calls SelectedValue.Equals on cmbFromAddressChange. It compares against "FixedAdminAddress", "UserAddressPriority", "AllowUserToChange" and "Specify". That is an instance call on SelectedValue. The comment beside it even says the combo must always have a selected value for this reason. On this model's screen the list is empty, so SelectedValue is Nothing and the first comparison throws before any branch runs.

The clean fix is to compare through the shared Equals, so that Nothing just compares unequal to each string. Then neither the If nor the ElseIf matches. In SetEnabled, lblMailFromAddress_Acs and txtMailFromAddress keep whatever Enabled state they already had, which is the same fall-through that already happens for an unknown value. In the focused handler, cmbMailFromType is not rewritten either.

I could instead guard with an IsNothing check or test SelectedIndex first. That adds a branch at each site, though, and duplicates the unknown-value path that already exists. The shared Equals keeps each condition a single expression. For the non-null values it behaves the same as before, because the string comparison still goes through the value's own Equals. So string values compare by content just as they did.

I am leaving the cmbOAuthProviderType.SelectedValue.Equals("Microsoft") call in Oauth mode as it is. Its comment also leaned on "for the same reason", which no longer holds, so I'll reword it to say directly that Equals is called on the value. I still need to search the rest of the class, and probably GetData, GetValue and GetText, for any other direct use of cmbFromAddressChange.SelectedValue that would still dereference Nothing.

A test should build the control with an empty From-address-change list and call SetEnabled in each auth mode, including Oauth where blnEnabledFromAddressChange is set. It should check that nothing throws and that txtMailFromAddress keeps its prior Enabled value. A second test should focus the empty combo, fire its handler, and confirm that cmbMailFromType is unchanged. The existing cases still need covering: "Specify" enables the address field, and the other three values disable it and, when focused, set cmbMailFromType to "Sender".